The hit handler in ElectroSensor names its spawned electro effect `_t`. That name says nothing about what the object is. This code should read clearly, like the rest of the codebase that is getting the same naming cleanup, so the spawn-and-damage step is easy to follow and maintain. Its behaviour must not change.

When a collider qualifies, the handler plays `thunderSound` through `SoundManager.instance` and increments `electroCount`. It then instantiates `electroEffect`, copies the collider object's localPosition onto it, rotates it to Euler(0, 90, 0), activates it, and damages the target's `EnemyData` with `chara.GetDamage(0)`. The only problem is the local `_t`. A throwaway name like that hides that this is the visual effect, and the readability work elsewhere already replaces names like `iicon` and `tempUnit` with descriptive ones. I'll rename it to `effect`, which fits because the object is an instance of `electroEffect`.

The local lives only inside that block, so the rename has to cover all four uses and nothing outside it. Position, rotation, activation order and the damage call stay exactly as they are. Nothing new needs testing. A quick check that the electro hit still spawns the effect at the target and applies damage is enough.